When equipping an item, the effect message lists sheet changes backwards: it shows the new value first and the old value after the arrow. Players read it as a stat dropping when it actually rises. The message should read old value → new value.

In ItemPanel, after equipping, I build `changed` by zipping `Sheet(member, rules)`, the sheet as it stands now, with `before`, the snapshot taken earlier. I keep the pairs whose values differ. The format string prints `p.First.Value → p.Second.Value`. First is the current sheet and Second is the earlier snapshot, so the arrow points from new to old. That is the reverse of how every other "x → y" reads.

The smallest fix is to swap the two values in the interpolation and leave the name taken from `p.First`. Reordering the Zip would also work, but then the name would come from the old sheet. That is probably equivalent, but swapping only the values changes less. The filtering, the unequipped prefix and the "no change to the sheet" fallback stay as they are. A test should equip an item that raises a stat and check that the text reads "Name old → new".